Several app screens misbehave when the network is poor or the input is unusual. In vehicle-brand search, an empty query should list every brand and an unreachable server should list none, with a toast. A server error page during a car scan should give a "scan failed, try later" message and reset the button. In the trip log, picking a date a year back should work, and an unloadable day should show "/" for distance. These paths need test coverage so they stay fixed.

The UI tests cover the happy paths of brand search, car scanning and the daily trip view. The harness can now take the phone offline, bring it back online and put a network in between that can return a canned Reply, such as an HTML 503 page. I am extending the existing tests rather than writing new ones, because each scenario needs the same login and navigation. In SelectRegVehicle I type a null query and expect 丰田 to come back. Then I search offline and expect the toast 无法连接服务器 with 大众 absent, then go online and retype so the rest of the test runs as before. For ScanPage I route through Network(), set the 503 page as Reply, and expect the 扫描失败，请稍候再试 answer with btnScan back to 开始扫描. I clear Reply so the normal scan continues.

In the trip view I pick the same day last year. Since the date picker has probably only been tested with recent days, I expect an empty list and lblkm "0", which separates "no trips" from "failed". Going offline and tapping 后一天 should show "/". The app code probably needs matching fixes: a null-safe search, parsing non-JSON replies and resetting state when a load fails.